When a print item reaches a final status (printed, failed or closed) and no close sequence is registered for it, the status-changed handler throws instead of ignoring it. Items without a waiting close sequence should pass through quietly, while registered ones still resume their sequence.

Right now PrintCatalogManager_PrintItemStatusChanged reacts to SuccessfullyPrinted, Failure and SuccessfullyClosed by looking up closeSequenceIdentifier[printItemId], casting it to int and passing it to CoRoutine.ContinueSequence. The lookup is cast with (int), so the collection probably hands back an object and returns null for an item that was never registered or whose entry is null. Unboxing that null throws, so any final status for an item nobody is waiting on ends in an exception inside the event handler.

I keep the three-status check as it is and add a null test on the looked-up entry to the same condition, so ContinueSequence runs only when there is a value to resume. I prefer this to a key-existence check because it covers both a missing key and an explicit null, assuming the collection's indexer returns null for missing keys, which I should confirm. A test should raise each final status for an unregistered item and expect no exception, and check that a registered item still continues its sequence.